When site currencies are listed for a specific merchant, only that merchant's own currencies come back and the system-defined ones are left out. A merchant should see its own currencies together with every system-defined currency, as in the list without a merchant.

The site-currency query in the repository (probably the one behind GetSiteCurrenciesAsync) first narrows to c.OwnerMerchantId == currencyQuery.MerchantId whenever a merchant is given. It then applies SystemDefined == true || OwnerMerchantId == MerchantId. Because the first filter has already removed every system-defined row owned by no one, the second filter can only keep the merchant's own currencies. Without a merchant, the first filter is skipped and the system set survives, which is why the unfiltered site list looks correct.

I will give the merchant branch the same predicate as the filter after it, so system-defined rows survive. That makes the branch redundant with the unconditional filter, and dropping it would also work. I am keeping the change small for now. In the test, merchantSite is the site list for the merchant. It should contain the merchant's Dollar and the system Euro, and exclude Yen. It also pins the order as Dollar, then Euro.